The registry helper that reads and writes values cannot run under Mono. Opening a subkey fails there: the lookup of the parent key's native handle throws, and the Windows-only call used to open the subkey cannot be loaded. As a result the command-line tools that rely on it cannot be exercised on Mono against a throwaway registry. The helper should open HKLM and HKCU subkeys on Mono just as it does on Windows, including when the 64-bit view is requested, for both reading and writing. A missing key should still come back as "does not exist".

Today `_openSubKey` does its own native work. It rejects a parent with no handle, then calls `RegOpenKeyEx` from advapi32 with KEY_READ or KEY_WRITE combined with the `RegWow64Options` value, and turns any nonzero error into null. It then wraps the raw handle back into a `RegistryKey` through `_pointerToRegistryKey`, which calls the non-public `SafeRegistryHandle(IntPtr, bool)` and `RegistryKey(SafeRegistryHandle, bool)` constructors by reflection. `_getRegistryKeyHandle` reads the private `hkey` field and casts it to `SafeHandle`.

Under Mono, almost every step breaks. There is no `hkey` field, so `GetField` returns null and the null guard at the top of `_openSubKey` throws before it can do anything. Even past that, advapi32 cannot be loaded, and Mono's `RegistryKey` has different internals, so the private constructors would not be there either. Patching each reflection point one by one would keep the code tied to two sets of runtime internals. Mono does keep a root key's handle as an IntPtr in a field named `handle`.

My plan is to drop the P/Invoke, the rights enum and `_pointerToRegistryKey` altogether. The subkey gets opened through the public API: `RegistryKey.OpenBaseKey(hive, view).OpenSubKey(subKeyName, writable)`. `RegistryView` is exactly what the KEY_WOW64_64KEY flag was standing in for. It exists in .NET 4.0, which the doc comment already assumes. When the options ask for KEY_WOW64_64KEY I map to `RegistryView.Registry64`, and otherwise to `Default`. The hive is CurrentUser when the parent is `Registry.CurrentUser` and LocalMachine for anything else. I still need to check how `readRegistryKey` and its siblings turn `hk_key` into a parent key. If any caller can pass a hive other than those two, the mapping needs widening.

I keep `_getRegistryKeyHandle` for the "no handle" guard. It first tries `hkey` and falls back to `handle`. The value is unboxed as an IntPtr when it isn't a `SafeHandle`. The doc comment about throwing on a missing field goes, since that no longer holds on Mono. A separate helper of the same name in the PatchInstaller code has the same `hkey`-only lookup. It needs the identical fallback, or that tool will still fail on Mono.

Edge cases. A missing subkey still gives null from `OpenSubKey`, so the "null means does not exist" contract holds. Access denied is different. The old code folded every Win32 error into null, but `OpenSubKey` probably throws `SecurityException` instead, so I should check whether callers catch around these calls. Also, `writable` used to mean KEY_WRITE only. Now it means read/write access, which is broader but harmless for callers that only set values. The base key from `OpenBaseKey` isn't disposed. For predefined root keys that matters little, but it is worth a look.

Tests should run the real executables under `mono` with `MONO_REGISTRY_PATH` pointing at a directory that is wiped once when the test class starts, so HKLM lives in files. One case writes a language value under HKLM\SOFTWARE both without and with the 64-bit option, then reads it back and compares. The other cases pass bad arguments and assert that the expected failure message is printed and no value is written. Those pin down both the new open path and the handle fallback on Mono.